Asking the vol surface for its tenor dates, through GetSurfaceTennorDate, gives back a stored mapping that is never filled for the surface passed in. Callers get no tenor-to-maturity pairs, or stale ones. It should answer each of that surface's own tenors with its calendar maturity date, so that tenor and date lookups line up with the surface.

Today the override of GetSurfaceTennorDate just returns dicVolTenordate and ignores its DxVolsurface argument. Nothing in this path fills the mapping for the requested surface, so what comes back depends on whatever was put there last, and it may be nothing. The fix is to rebuild it on each call. I clear the mapping, walk GetAllDateList for the surface's shortname, and advance the business date by each tenor on the surface's pair with Calender.AdvanceDateSimple. Each tenor then maps to a FuncOut holding the tenor and the maturity as yyyyMMdd. I clear the map rather than building a new one, since it is a shared field and other code probably reads it. Clearing also means a second surface with fewer tenors does not carry entries over from the first.

The test should build the surface from its fixture. The Maturity values for the tenors must equal the fixture's own Date helper over Tenors, in order. A second call for VS_TWO must give exactly two entries, which shows the map is rebuilt per surface and not added to. That test needs the Func and Utils usings.